Loading a scene crashes, or fails partway, when a product has no model entries. This happens when the product's model list comes back null or empty. Ceiling-partition products and regular room products both index into that list without checking it. Products with no models should be handled without throwing. Pin-hua products, which may legitimately have no model, must still load.

When a ceiling-partition product's size string is built, it appends proDto.ModelList[0].Height directly. In the per-product placement path, once proDto has a non-empty ID that isn't "0", the code goes on to parse coordinates and build the object, and it probably relies on ModelList as well. If the product service returns a product without models, ModelList can be null or empty, and ModelList[0] throws. That aborts the whole load loop instead of just skipping one item.

For the size string, I'll make the height fall back to "0" when there are no models. The width and length are still valid because they come from the partition points, so the string stays usable. For placement, I'll extend the existing ID guard so the product is only created when it has at least one model or is a pin-hua product. I could have guarded each ModelList access further down. A single gate is simpler and avoids half-building an object. The exception is pin-hua products, identified by ShareMethods.shareMethods.CheckRoomProductIsPinHua(_proData), which probably don't need a model and must still pass. Tests should cover three cases: null ModelList, empty ModelList, and a pin-hua product with no models that still loads.